Some tests sign in a second, hand-built player, and the shared game session then has to win back its own player before the next test. It sets LoginManager's private local-player field by reflection, replays story-progress events, logs its chat back in, and waits out the HUD's refresh. This is fragile and slows every test that follows such a test. Tests should run only against the session's one logged-in player, so the session never has to be restored.

Today GameSession records the local player in s_player once the world map opens. On every later entry, while s_server is already set, it checks whether ClientAccountData.LocalPlayer is still that player. If it is not, it writes s_player back into LoginManager's _localPlayer through reflection. It fires an UpdateStoryProgressMessage for each story region of the server player's world map so that the HUD's unlocks read the session player again. It logs the session player's chat manager out and back in, because the other player's chat manager took over the one chat connection. Then it runs frames for about two seconds so the HUD refreshes its chat button.

All of that exists only because TestPlayer.SignIn builds a second ClientAccountData, initialises it with empty login data and makes it the local player. I am removing SignIn from TestPlayer, which leaves it with loading the shipped game data and finding the data folders the game ships. I am not patching the restore further. Without a second sign-in, LocalPlayer can no longer drift away from the session's player, so the whole branch, the s_player field and its assignment after the world map opens can all go. The early return for an existing server stays.

Callers of SignIn need a look. They probably move onto the session's real player. The mission test's inline autoplay clicking moves into a shared helper, probably so other tests can reuse it. A test should confirm that consecutive tests still find the world map, the HUD's chat button and the story unlocks in their post-login state without any restore step.